Saving can stall, or carry stale data from an earlier save. When there are no general-ledger rows to send, the save chain seems to wait forever. A second save in the same session also reuses leftover invoice and unit-purchase state. Each save should run to completion and start from a clean state.

At present, the step that builds the ledger list always calls ledgersave.Save(ledgersavelist). It then relies on ledgersave_RequestCompleted to move the chain forward. If the list is empty, probably no request goes out, so the completion event never fires and the save stops there. I want to call the handler directly, with null sender and args, when the list is empty. The other choice is to change GeneralLedger.Save itself to raise the event for an empty list. Keeping the check at the call site is smaller and doesn't change that class for other callers. I still need to check that ledgersave_RequestCompleted accepts null arguments and doesn't read e.Result.

Save() already starts banksavelist fresh. It does not reset invoicesavelist or unitpurchasedictionary, so a repeated save probably sends old invoices again. I'll reset both at the start of Save(). A test should cover an empty ledger list reaching the end of the chain, and two saves in a row where the second sends only its own items.